Saving the game keeps the player's stats but loses the inventory. Items are collected and turned into text when the player saves, but that text is never put into the save file. Loading therefore brings back life, thirst, hunger and energy with whatever items happen to be held at that moment. A save should store the items the player holds, and a load should restore exactly those items.

Right now the save routine builds `zapiszObiekty` from the player's stats and serializes it with `JsonUtility.ToJson`. It then hands the result to `SystemZapisu.Zapisz`. Only after that does it fill `zapisListy` with one JSON string per entry in `Ekwipunek.instancja.listaPrzedmiotow`. The final `JsonUtility.ToJson(zapisListy)` call throws its result away, so the items never reach disk. The fix is to give the saved data class a string array of items, defaulting to an empty array. I assign `zapisListy` to it and serialize and write only after that, so one file holds everything. Serializing a bare array with JsonUtility wouldn't work well anyway, because it expects an object, which is why I store the array as a field.

On load, adding the saved items on top of the current ones would duplicate them. So I first reset the inventory through `GameManager.instancja.uiEkwipunek.UstawEkwipunek(new Ekwipunek())`. Then I add each entry with `DodajPrzedmiot(JsonUtility.FromJson<Przedmiot>(...))`. I still need to confirm that `UstawEkwipunek` updates `Ekwipunek.instancja`, because the loop goes through that static. I also need to check that `Przedmiot` round-trips through JsonUtility, so it probably has to be a plain serializable class and not a ScriptableObject. Older save files have no item array; the empty default should cover that, though JsonUtility may leave the field null, which is worth checking. A test should save with some items and change the inventory. After loading, it should find exactly the saved items, with no duplicates.